When shapes are selected, the key handler cannot yet start or finish editing a shape's text. Two behaviours are needed. One key should end the text edit if one is open, or otherwise start editing the first selected shape's text. Another action should first commit any pending edit and then, if the first selected shape allows it, start editing that shape's text. Without these, keyboard users cannot move in and out of shape text.

Today the handler for selected shapes (譴) deals with arrow-key movement and other keys. It cannot begin or end a shape's text edit. Its companion partial now has small accessors for this. 鼐() gives the window's EditController. 鯾() gives the selected shape range. The overload 鯾(job) confirms through ConfirmAsync, and 鲁(job) begins the edit with EditTrigger.Key. EditController adds 侕 as a wrapper for IsActive and 鴄 as a wrapper for CommitAsync. I can build both behaviours from these pieces without reaching into the view directly.

For the toggle, I branch on 侕(). If an edit is open, I confirm it; otherwise I begin the edit. The key counts as handled in both cases, so it returns true. For the other action, order matters. I await the commit first, and only then check the first selected shape through ShapeSelectionHelper (aliased 腍, so the using needs adding). That way the check sees the state after the commit rather than before it. The bool from the commit is ignored. One thing still needs a look: whether the shape range can be empty when this runs, because I index [0]. Tests should pin down three things. The toggle confirms, and does not begin, while an edit is active. It begins an edit otherwise. The commit completes before the shape check, and the edit starts only when that check passes.